In part-editing mode, the ZhongFen split and ChangeLine operations misbehave when a selection completes the step. Sometimes choosing the last needed element finishes the selection, for example both split points picked in one dragged rectangle, or the new piece picked for a change-line. The handler then goes on to the next step at once, but it runs a different operation's task (ChaiFen for ZhongFen, HeBing for ChangeLine). The split or line change then doesn't happen, or the wrong one does. Each operation should carry on with its own next step. A dragged two-point selection should split the piece as if the points were clicked one by one.

In the mouse-handling code for part mode, several branches finish a selection step and then call a task runner directly, so the next stage starts without another click. The ChangeLine branch sets curPart_Part_ChangeLine_Task to ChooseNewPiece, sets curInfo to PartMode_ChangeLine_ChooseNewPiece and sets CurChooseType to Piece. It then calls PartMode_HeBingTask_Run. The ZhongFen branches are similar. They set curInfo to PartMode_ZhongFen_ChoosePosS or ChoosePosE, set MainCtrl.CurChooseType to Point and call LocusShow. Then they call PartMode_ChaiFenTask_Run. So does the branch under PartLineChoosedNum == 1. These look like copy-paste slips. The state set just before each call belongs to ZhongFen or ChangeLine, yet control goes to the merge or split-apart runner. That runner probably reads its own task variable and either does nothing or acts on the wrong state.

The fix is to send each call to the runner that owns the state just set. That is PartMode_ZhongFenTask_Run for every ZhongFen branch, and PartMode_ChangeLineTask_Run for the ChangeLine one. I could instead drop the immediate call and wait for the next click. But then a selection that satisfies two steps at once would stall, and the code clearly means to chain the steps. I keep the existing state changes and LocusShow calls as they are and change only the target of the calls. The method names follow the naming already used. I should still check that both runners accept (x, y) and read curPart_Point_ZhongFen_Task and curPart_Part_ChangeLine_Task as I expect.

A test should pin down the ZhongFen drag case. Start the operation with the task reset to Non, click the piece and a line, then choose both points with a rectangle via ChooseClick. The following Task_MouseClick should give the same split coordinates as clicking the points one by one. The ChangeLine path probably deserves a similar test.